The bank return-file test for receivables only covers a slip the bank reports as paid (occurrence 06), which then gets settled. Nothing checks what happens when the same file also holds a slip the bank rejects, such as occurrence 26 (instruction rejected). That receivable was never paid, so processing the return file must leave it open. Without a test, a change to the return processing could settle rejected slips by mistake and nobody would notice. The test should cover a mixed file with one paid slip and one rejected slip, and check both results.

The current test builds a receivable `dup` and sends it through the remittance flow. It writes a CNAB 240 return file with a header, a T/U segment pair for occurrence 06 on document 9001, and a trailer. It then opens `frmCadArqRetorno`, loads the file, clicks continue and checks for the success message containing "9001:251". It also checks that `dup` ends in situation "FC" with a settlement row in RECDUPBX. It never shows that the processor filters on the occurrence code. A processor that settled every T/U pair it finds would pass this test.

I plan to add a second receivable, `recusado`, to the same file rather than write a new test. I give it CODRECDUP 4243, document "9002", parcel "1", value 80 and situation "AB", with the same portador, client and revenue source as `dup`. A mixed file is the realistic case, and it also checks that one rejection does not stop the paid slip from settling. The T segment for the rejection carries occurrence 26, "4243" padded to 20 digits at position 38, and "9002-1" at position 59, matching the layout of the paid record. The U segment carries occurrence 26 and the payment date at position 138 but no paid amount. If the occurrence check were skipped, the credit date alone could still look like a payment to a careless processor.

The new records take sequence numbers 00003 and 00004. The trailer keeps "000004" at position 24. I still need to confirm what that field counts and whether the reader checks it. If it counts records and the reader validates it, the new lines would need that value changed. I am assuming it is not validated.

The new assertion is that `recusado` stays "AB" after processing. All the existing assertions stay, so `dup` must still become "FC", the message must still contain "9001:251", and the single RECDUPBX row lookup by `dup.IDRECDUP` still holds. One possible weak spot: the success message could list rejected documents too. I am not asserting anything about 9002 in the message, because only the situation matters here.